Removing the current trace from the trace-list window does not work reliably: the trace is not taken out cleanly, or the wrong one goes. Deleting a trace should remove exactly that trace and leave the others in their order, with the last remaining one becoming current.

Today the delete handler in CTraceListDoc calls m_traceList.RemoveAt(m_traceList.Find(m_trace)). That relies on what Find returns being something RemoveAt accepts. For this list type the two probably do not agree, since Find may give back a position rather than an index, so the call fails or hits the wrong element. After the removal the handler makes m_traceList[Count - 1] the current trace and sets m_bHasTrace from it.

Rather than work out the Find and RemoveAt contract, I will add a private RemoveFromList helper that uses only Count, the indexer, RemoveAll and AddTail. It copies every element that is not the given one by reference, clears the list and appends the copies back in order. If the element is absent, the list is unchanged. If it appears more than once, every copy goes. The delete handler then calls this helper. A test should open the window with several traces, delete the current one, and check that the others stay in order and the last becomes current.